The lever and pickup tests and the throne room oil tests each build the hero's animation trigger mount by hand, setting the same serialized fields twice over. Test setup should build a mount of any type, with any commands and triggered commands, in one shared place.

Today LeverMountTests has a private static Mount helper. It adds a SetBoolTriggerCommandBehaviour for a trigger key, then adds an InteractableAnimationTriggerBehaviour and sets its interactable and character transforms, empty conditions, commands, mount type, that single triggered command and empty synced animations. ThroneRoomOilTests.Lever repeats that field setup inline because its pull must run an arbitrary command, not set a key. Its own summary even says "as LeverMountTests builds one". That duplication will drift if the mount's serialized fields change.

I'll move a protected static Mount into the HeroTest base. It takes the triggered commands as a params CommandBehaviour array rather than a key string, so it fits both callers, and it needs the collections and AV_Origin usings. LeverMountTests then creates its own SetBoolTriggerCommandBehaviour for GATE_OPEN and IDOL_TAKEN and passes it in, and Lever just calls Mount. The existing assertions, such as IDOL_TAKEN being set after PickupHigh plays, should still pass unchanged, which shows the shared builder matches what each test built before.